When refreshing a login session fails for any reason, the app drops the player into the full authentication flow, even for transient problems like network errors or server faults. Only genuine auth rejections should restart authentication. Other refresh failures should be logged and reported as no session, without re-authenticating.

Right now the refresh path calls _authenticationApi.Refresh(refreshToken) and builds a UserSession from the response. Any exception, whatever its cause, is caught by one broad catch that logs a warning and returns await AuthenticateInternal(). So a timeout, a dropped connection or a server error looks the same as an expired or revoked refresh token, and the player gets pushed into authentication for no reason. I want to split the handling. An ApiResponseException whose ErrorCode is in ResponseErrorCode.AuthErrors keeps the current behaviour: log, then re-authenticate. Everything else gets logged and returns null.

I use an exception filter rather than catching and rethrowing. That keeps the first branch short and lets unmatched ApiResponseExceptions fall through to the general catch. Callers now receive null on non-auth failures, so I still need to check how they handle a null session; they probably need to retry later. Tests should cover three cases: an auth error code triggers AuthenticateInternal, a non-auth ApiResponseException returns null, and a generic exception also returns null without authenticating.